Courage-sea stages cannot actually be fought from the client today. The selection window lets the player pick heroes and a mercenary, but nothing takes them into the stage. The scene manager also does not handle arriving on a courage-sea map the way it handles expedition maps: the chosen heroes should become the fighting role and its assistants, and the activity and courage windows should close for the fight. Players need to be able to enter a courage-sea stage with the team they picked and fight it.

The scene manager already treats expedition maps specially when a map loads. The servants chosen beforehand sit in the fight list, so the first one, GetFightServant(0), becomes the fight role through SetFightRole. The main role then calls EnableAssistFightServant so the others stand beside it, and the activity panel is deleted. Courage-sea maps get none of this. There is also a snag: IsFormationMap returns true for any client dungeon that isn't ClientFight. If a courage-sea map counts as a client dungeon, which it probably does, it would go down the formation path and its HP setup instead of using the team the select window put in the fight list.

I want courage sea to behave like the expedition, not like a formation map. So I exclude IsCourageSeaMap from IsFormationMap and add it next to IsYuanZhengMap in the branch that sets the fight role. I also add it to the condition that enables the assisting servants. On arrival I delete both "activitypanel" and "couragePanel", because the courage window can be opened from the activities window or by itself. Other code may also call IsFormationMap, so I need to check that leaving courage sea out of it doesn't change any of those callers.

Elsewhere, the select UI gains a fight button. It clears the fight list, adds the slotted roles, and asks the server for the stage map. The settlement window shows the courage cards. A test should check the following on a courage-sea map: GetFightServant(0) becomes the fight role, the assisting servants are enabled, both windows are gone, and the formation HP path is not taken. It should also check that an empty team is refused before any map change.